In the report generation code, both loops (the one over the full report list and the one over a semicolon-separated list of IDs) name their local generator variable with a misspelling, "xlGenertor". It reads like a typo and makes the code harder to search and review. The variable should be spelled correctly in both places, and behaviour should stay exactly the same.

Each loop creates a new XlGenerator and assigns it XlDataSource and Log from this. It then calls Generate with the report ID and a fresh MemoryStream. If Generate returns true, the loop hands the stream to XlDataSource.SetRenderData. The local holding the generator is called xlGenertor in both loops, which is just a misspelling of the type name. Grepping for "xlGenerator" misses these spots, and the typo draws attention in review for no reason.

I'll rename the local to xlGenerator wherever it is used in the two loops: the declaration, the two property assignments and the Generate call. A rename is enough. The two loops repeat the same construct-and-configure steps, so a shared helper is tempting, but that changes structure beyond the typo fix and belongs in a separate change. The name is local to each loop body, so nothing outside can depend on it, and no other file needs to change. No new test is needed because behaviour is unchanged. Existing coverage of both loops should still pass, and a build confirms no stray old name is left.